Each export path converts attachments to PDF through its own unqualified call to FunToSaveAttachmentAsPDF, with no single shared implementation. Attachment-as-PDF output should come from one place, so every export format behaves the same and fixes apply everywhere at once.

Today, when m_BoolAttachmentAsPDF is set, each export routine calls FunToSaveAttachmentAsPDF(message, outputDir, 1) without qualification. The call sits just before FunToReturnNameType builds the output name, and it appears twice in this file. The same pattern repeats across the other exporters with their own variables: msg and strDirectory, m_mapMsg and m_strNewFullPath, mapiMessage and strAttachmentPath, msgtoconvert and folderpath. The unqualified name probably resolves to a copy inherited or local to each class. That lets behaviour drift between formats.

I will point every call at Export_Operation_Selected.FunToSaveAttachmentAsPDF rather than keep per-class copies. That gives one implementation to maintain. I still need to confirm the member there is static and accessible, and that it keeps the same signature. The arguments, the m_BoolAttachmentAsPDF guard and the order relative to FunToSaveAttachment and naming all stay as they are, so output layout should not change. I also need to find every remaining unqualified caller in the other exporters, or the build will break or quietly use a stale copy.

A test should check two things for each export format. With attachment-as-PDF on, the PDFs land in the same directory as before. With it off, none are produced.